When the device sends read-back data ("RDAP") during an update, the address in the report is parsed wrongly, so the block is never stored and the progress bar never moves. The updater should take the address from the report and show the right progress.

In the RDAP branch, the handler builds `addr` from `args.data[1]` to `args.data[4]`. After the command check, those bytes are just the "RDAP" characters. So the address is always the same large value made of ASCII codes, and it fails the `addr <= 64480` guard. The data is never copied into `fw`, and progress does not move. The device puts the address after the command, low byte first, in bytes 5 to 8. I keep the existing shift-and-or style and read the bytes from `args.data[8]` down to `args.data[5]`. That makes the byte order explicit, rather than relying on the host being little-endian as `BitConverter.ToUInt32` would.

The existing test `DeviceReportsAreTaken` only sends a WERR report, so it never exercised this path. I want it to send an RDAP report with 32256 at offset 5, written with `BitConverter`. It should then assert that `progressBar1` reads 50, which is probably 32256 as half of the 64512-byte range. After that it reuses the buffer to send WERR at the same address, so the error handling stays covered.